The step check for recording job values repeats JobNodeKind.Position three times. Its comment still names Write, Measure and Calculation steps, step kinds that no longer exist. The check and comment should say plainly that only Position steps take values, so readers aren't misled.

In RecordJobValuesHandler, the prerequisite check looks up the step with JobLookup.Step and accepts it when its Kind is JobNodeKind.Position or Position or Position. That is the same test written three ways, so it already accepts only Position steps. The comment above it speaks of Write, Measure and Calculation steps. This looks like what is left after several old kinds were merged into Position. JobRunner and JobRecorder.Capacity have the same doubled Position patterns, and Capacity's doc talks about grids, colours and batches. I tidy those along with this one.

I don't change behaviour. I collapse the pattern to a single Position and rewrite the comment. A non-Position step, or a missing step, still gives the Unmet "no measuring step" message. A test should show that a Position step meets the prerequisite, that a Series or Decision step does not, and that an unknown step name does not. Other places probably have the same repeated pattern and are worth a search.